The star-odds and star-roll helpers use local names that say nothing about what they hold: pILanded, p2, og and br. A reader of StarOdds or RollStars has to work out that these are the pre-mutation distribution, the final per-star odds, the star count being looped over, and the rolled star count. I want these locals renamed so the code reads as it works. Behaviour, signatures and results must stay exactly the same. This is part of a wider pass giving cryptic locals descriptive names across the codebase.

StarOdds first clamps inherit to 0..1 and the two star counts. It then sums, over the four inherit/don't-inherit combinations, the probability that each parent's stars are carried. It stores that in a three-slot array by the max of the carried counts, which is the distribution before mutation. A second array then spreads each slot: at MaxStars everything stays put, and below it the (1 - MutationChance) share stays while the MutationChance share moves up one star. RollStars does the same as a single draw. It takes the max of the inherited counts via roll1 and roll2, adds one if roll3 is under MutationChance, and caps at MaxStars.

None of that logic needs to change. Only the names hide it. I'll call the pre-mutation array landed, since the existing comment already speaks of parents "landing" on a star count. The output becomes odds, to match the method name. The loop variable becomes stars, and RollStars' br becomes stars as well. Both uses of stars are local to separate methods, so nothing collides. I'm deliberately not touching the public parameter names (starsA, starsB, inherit, roll1..roll3), because callers may pass them by name. I'm also leaving the doc comments as they are, since they already describe the behaviour in these terms.

Because this is a pure rename, the checks are straightforward. The worked example in the comment should still hold: parents with 2 and 0 stars at inherit 0.5 give 0.475 / 0.025 / 0.5, assuming MutationChance matches that example. The three odds should still sum to 1. RollStars should still never exceed MaxStars when mutation fires on a max-star result. If existing tests cover these cases, they should pass unchanged.